When a screenshot or texture is saved over an existing PNG in the persistent data folder and the new image is smaller, the file keeps leftover bytes from the old one at the end. Saving should replace the file's contents fully, so the PNG on disk holds only the new image.

SaveTextureAsImage encodes the texture with EncodeToPNG and opens the target path with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and writes from the start. If the earlier PNG was longer, its tail stays after the new data. The file then has the wrong length and junk after the new image. That trailing junk is the bug. FileMode.Create fixes it in one place, because it creates the file if it is missing and truncates it to zero if it exists. I could also call SetLength after writing, or use File.WriteAllBytes, but changing the mode keeps the existing stream and writer code and has the same effect. I will rewrite the comment to say that Create truncates.

The edge case is a file that already exists and is larger than the new PNG. A test should save a large texture, then a smaller one under the same name, and check that the file length equals the second encoded array's length and the bytes match.